Several hooks in the Belvara activity model do nothing. Wait-for-license options never reach the command line, no default command input file is created, the program version stays unset, command input file validation accepts anything, and version changes go unhandled. Each hook should do its intended job.

Right now `AppendWaitLicenseCommandLineArgs`, `EnsureCmdInputFileExists`, `InitializeProgramVersion`, `ValidateCmdInputFile` and `CurrentVersionChanged` have empty bodies. Callers invoke them believing work happens, but nothing does. The `StringBuilder` comes back unchanged, no file appears, no version is set, validation never reports a problem and the change callback is a no-op. The code already points to matching routines: `WriteWaitForLicenseInformationFromOptions`, `CreateDefaultCmdInputFileIfNotExists`, `SetDefaultProgramVersion`, `Validation_ValidateCmdInputFile` and `ProgramVersionPropertyChanged`. I'll have each hook forward its own arguments straight to the matching routine and not copy that logic into the hooks. That keeps one source of truth. I still need to check that these helpers exist with compatible signatures, and whether the two static callbacks can reach static helpers.

Forwarding keeps the existing signatures, so no callers should need to change, though I should confirm that. Tests should cover four things. The arguments should gain the wait-license text when options ask for it and stay clean when they don't. An existing input file must not be overwritten while a missing one is created. An invalid path should produce a validation error on `args`. Changing the current version should trigger the handler.